In the chess AI search code, two local variables carry names that say nothing. One is the enumerator over the input options generated for a node, called `optionsX`. The other is the best child found at the top level of `Iterate`, called `node_`. They make the search logic harder to read and review. This matters most in the lazily generated options loop, which is already subtle. I want them renamed to describe what they hold, with behaviour left exactly as it is.

In the child-generation loop, `optionsX` starts as null. On the first `node.Game.Step` callback it is assigned the enumerator of the options for whatever input type `WillAskForInputType` reports. It throws if that enumerator yields nothing. On later passes the outer while condition advances it, and the step callback reads `Current`. The name doesn't say it is an enumerator, and the trailing X is unclear. In the public `Iterate(Game, int, bool)`, `node_` holds whichever child gave the best score so far for the maximizing or minimizing player. That child is what the method returns. The underscore makes it look like a throwaway copy of `node`, not the result.

I'm renaming them to `optionEnumerator` and `bestChild`. I considered `options`, but that name is already taken by the local `IEnumerable<IntOrMove>` declared inside the null-check block just before the switch, so the new name should make the enumerable/enumerator split explicit. `bestChild` follows the return contract: it stays null if `node.Children(Player)` yields nothing. Both variables are locals, and the outer one is captured by the lambda passed to `Step`. That means every use inside the closure has to change consistently: the null check, the `MoveNext` guard, and the `Current` read.

Nothing outside this method depends on these names, so no other file needs changes. Control flow, the strict `>`/`<` comparisons, and the initial infinities all stay exactly as they are. Existing search tests should pass unchanged. It is still worth checking that the AI picks the same move for a fixed position before and after.